The codebase has accumulated redundant casts and unused locals that clutter the code and produce IDE or compiler noise. In the magnet power-up bubble, the force calls carry needless type casts. I want these cleaned up with gameplay behaviour left exactly as it is.

In MagnetBubble, the first loop pulls each nearby bubble toward the magnet with a force of 120, plus a small random push. The second loop pushes the other set of bubbles away with a force of 60. Both force expressions wrap the direction in an explicit (Vector3) cast. That cast applies to the result of subtracting two transform positions and taking .normalized, which is already a Vector3, so it does nothing. Rigidbody2D.AddForce then takes the value through the implicit Vector3-to-Vector2 conversion, which drops z. That happens whether or not the cast is there.

Dropping the cast keeps the same evaluation order: normalize, multiply by the scalar, convert to Vector2. So the forces stay identical. I am not touching the null checks or the random jitter. The same pass covers similar leftovers elsewhere: a needless ParticleSystem cast, unused counters and lists, and single-use temporaries. A test only needs to confirm that the magnet still attracts and repels with unchanged magnitudes.